The arrow view converts tick counts to seconds with a hard-coded 1/30 in two places. The tick length should come from one shared definition, so arrow flight timing cannot drift from the simulation's tick rate if that rate ever changes.

Today ArrowView computes elapsed flight time as (tick - f.Tick) * (1.0 / 30) in two places. One is the position helper that calls Ballistics.PositionAt. The other is the per-frame update that sets f.Mesh.Visible from dt >= 0. Both encode "30 ticks a second" as a bare literal, and the comments repeat it. If the simulation's tick rate moves, these copies silently disagree with it, and arrows land at the wrong spot or time. I want both to read a single TickClock.TickSeconds. I'm keeping the double multiply and the float cast so fractional ticks still interpolate between ticks exactly as they do now.

TickClock is probably introduced or extended elsewhere, and other hard-coded 1/30 uses in the project still need a look so they move to it too. The hidden-before-its-tick check depends only on the sign of dt, so it is unaffected. A test should pin that TickSeconds equals 1/30, and that a flight 15 ticks in sits where PositionAt puts it at 0.5 s.